Resetting the serial port for COM3 can disable and re-enable the wrong device. The name search also matches COM30, COM31 and so on, and only the first hit is toggled. The reset should act only on the device whose name ends in exactly "(COM3)".

Today the code builds "COM" plus the number and escapes backslashes and quotes for WQL. It then queries Win32_PnPEntity with Name LIKE '%COM3%' and breaks after toggling the first match. The existing comment admits the problem: with both COM3 and COM30 present, the enumeration order decides which device is disabled and re-enabled, so the real port may be left untouched. Friendly names such as "USB-SERIAL CH340 (COM3)" wrap the port in brackets, so putting the brackets into the pattern, as '%(COM3)%', pins the exact number. Filtering the results in C# would also work, but tightening the query keeps the single, small change.

Brackets are not wildcards in WQL LIKE as far as I know, but that is worth confirming. A device whose name lacks the bracketed port would no longer match at all. I still keep the break, and the comment needs rewording. A test would check that the pattern for COM3 excludes "(COM30)".